Two things are broken in the data layer. First, passing a connection string through the server-name resolver throws away options such as Connect Timeout and Pooling, and keeps only server, database, user, password and application name. Those settings should survive. Second, when a stored procedure is run through ExecuteReader, the procedure's return value never shows up in Result.ReturnValue. It should be readable once the reader has been consumed and closed, the same way it already works for ExecuteTable.

Today ServerNameResolver.ConnectionString rebuilds the string from five parsed fields. ParseConnectionString ignores every other key, so options like Connect Timeout=7 or Pooling=false are silently lost. I'll keep each unrecognised non-empty option as it was given, trimmed, and append it after the five known keys. I'm not adding more typed properties because that would only fix the keys I happen to list. The empty-key check skips blanks left by a trailing semicolon.

For ExecuteReader, the code reads _ReturnValue right after Command.ExecuteReader. A return value isn't populated until the reader closes, so the value captured there is probably always 0. Instead, QueryResult will take a Func<int> and evaluate it when ReturnValue is read. The old int constructor stays and wraps the value in a closure, so callers that pass an int keep working.

Tests should check that Connect Timeout, Pooling and Application Name all come back intact through SqlConnectionStringBuilder. They should also check that after the reader is fully read and disposed, q.Result.ReturnValue is 7, alongside the existing ExecuteTable check.